The login test for a new player whose tutorial version is undefined assumes the version is assigned in turn, so that two new players in a row get both versions. That assumption does not hold. The version is whatever the server answers, and the device keeps that answer. The test should check three things: the player gets one of the two versions, the same version is saved on the device, and the tutorial resumes at that version's next step.

Today the test runs a two-iteration loop, resetting the harness and wiping ValteRixPlayerPrefs each time before Harness.Login(). It collects CacheTutorial.GetTutorialVersion() and then asserts that the sorted pair is exactly tutorialA and tutorialB. That pins down a round-robin assignment. The behaviour we want is different: the server's answer is the version, and the device keeps it locally. A loop like this would fail or be flaky once the assignment no longer alternates. It also says nothing about the version being persisted, which is the part that matters for a returning player on the same device.

I'll do a single wipe and login, then assert three things. The version is one of the two enum values. ABTestTutorial.GetLocallySavedTutorialVersion() returns that same version. The main tutorial state is PeaceTreaty for version A and Battle for B. I'm dropping the explicit Harness.Reset() inside the test. That probably relies on the class's existing setup, so I'll confirm the constructor still resets and logs in as needed before the wipe. I keep the undefined anonLogin fixture and the finally block that restores it. The test name should describe the server-ask, keep-on-device, and next-step behaviour rather than alternation. Other test files are being reshaped at the same time, so I'll make sure nothing else depends on the alternating assignment.